The three delete buttons on this wage admin page delete wage data for the selected project and date or date range. They do this for anyone who can post back to the page. Deleting should be limited to logged-in users whose rank includes 超级管理员 or 工资管理员. Users with no session should go back to the admin login page. Other ranks should see a "no permission" alert and be sent back to the admin main page, with nothing deleted.

Today btDel_Click, btDel2_Click and btDel3_Click read ddlProjectA and the date boxes and go straight to wageBLL (delData, delDataDate and the range delete). None of them looks at Session["mg"] or the user's rank. The class already has an mg field, and earlier code probably uses it for page-level checks. I still want the check inside each handler, because a postback reaches the click handler no matter what the page first rendered. Since three handlers need the same test, I'll put it in one private method that returns a bool, and start each handler with an early return.

With no session, the method redirects to /admin/default.aspx and returns false. Redirect normally ends the response anyway, but the explicit false keeps the handler from carrying on. With a session, the method casts Session["mg"] to GARTATRO.Model.mg and tests mgrank.Contains for either role. If neither matches, it registers the alert script that sends the parent window to /navigation/admin/main.aspx and returns false. Tests should cover three cases: no session means a redirect and no BLL call; a rank without either role means the alert and no delete; and a rank containing either role means the delete goes ahead as before.